The test suites repeat the PlayerPrefs string "sumDiamonds=1000" to give enough diamonds to open any level. It appears as a literal in menu and level tests and as private consts in obstacle and level tests. One shared, documented value should replace these copies, so the "unlock everything" setup cannot drift between suites.

Today every test that opens a level past the free ones passes "sumDiamonds=1000" as the prefs argument to Game.Run. MenuTests uses it inline for the options test. LevelTests uses it inline in the pause and level 130 tests, and a local const named all in the interstitial test. ObstacleTests has its own class const All. These are copies of one intent, "diamonds enough to open any level". If the unlock cost ever changes, each copy has to be found by hand. I'll put a single public const on the Game helper, next to Open and Run, with a short doc comment saying what it means.

Then I point every use at it: MenuTests, both LevelTests sites, the interstitial test, and ObstacleTests, whose const I delete. Where a test needs extra prefs, as with sumGold=1 or RemoveADS=true, I keep concatenating with a semicolon. The test in LevelTests that needs sumDiamonds=0 stays literal on purpose. No behaviour should change, so the existing tests passing as before is the check.